In the Sổ thu tiền (debt collection) screen, the one-day unpaid sọt (crate) debt list cannot be produced through the normal UI flow. The day count typed into the box with "checksongay" ticked should drive the Bill Nợ bar action. It should list borrowers who have not returned crates within that many days, so a user can actually get the report.

Today the test reaches the sọt debt list by setting the SpinEdit's Value directly and invoking the form's private "tailai_sot" method through reflection. That bypasses the path a user actually takes. A user types into txtsongay and clicks the Bill Nợ bar item, so the real handler probably never fills DL.CongNo_1Ngay_Sot from the typed day count. Or it reads the box in a way that does not see a typed value. The fix belongs in the form: the Bill Nợ item (bar index 3, probably) should honour checksongay and the number typed into txtsongay, and then load the sọt table.

I prefer driving the test through Text and Bar(st, 3) over keeping Appelle, because calling the private method only shows that the private method works. The test should pin down that with 1 day entered, borrower A (never returned) shows up in CongNo_1Ngay_Sot and B, who returned one today, does not. The Lược sử entry check stays as it is.